The 员工宿舍配置 screen (DormitoryEmployeeForm) should list the paid employees who have no bed yet, so they can be assigned to free beds. Today it lists nobody, even when a new room has free beds and several paid employees are not lodged anywhere. Lodging cannot be assigned from this screen as a result. The wanted outcome: the screen lists every paid employee not lodged, and leaves out those who already hold a bed. This should be covered by a test, next to the existing bed-tile test in the logistics tests.

In the employee business object, the query builder takes the caller's where-clause and rewrites every "employeeid" into "a.employeeid", because the outer query aliases the employee table as a. The dormitory form probably filters with something like "employeeid not in (select employeeid from t_bed …)". After the blanket replace, the subquery's own column also becomes a.employeeid. It then names the outer row instead of the bed table's column, so "not in" can only be false whenever the subquery returns rows, and the form shows an empty list.

The smallest fix is to leave alone an employeeid that directly follows a select. I would rather not change the form's filter text, because the rewrite rule sits in the business object and any other caller passing a subquery would hit the same trap. I also don't want to drop the aliasing, since the outer column needs it to avoid ambiguity with joined tables. A regex with a negative lookbehind on "select" plus whitespace does this in one line, and outer uses are still rewritten as before. The rule is narrow on purpose. A subquery written with different casing, or with something between select and the column (distinct, a table prefix), would still be rewritten. I'll check how the callers write their filters.

The test should build a fresh room with beds the way RoomConfigForm does. It inserts two paid employees (HASSALARY "是") and moves one into the first bed. Then it opens the form and captures the DataSource of the QueryResultForm dialog it raises. The assertions: the free employee appears exactly once, and the lodged one is absent. Checking both directions matters. An empty list would pass an "absent" check alone, and a filter that ignored t_bed would pass a "present" check alone.

In the same file, the bed-tile test compares the two tiles' FlagStrings as an ordered pair. The tile order probably isn't guaranteed by the underlying query. I'll assert that each expected string is contained in the set of flags instead, which still pins both the free bed and the occupied bed with its employee id.